In SwapIoModule, each device-type branch of the offset setup computes a starting offset and stores it in a local named `num`. The name says nothing about what the value is, so anyone checking these offsets against the device memory map has to work it out from the arithmetic. Please give this value a descriptive name in all six branches (Vip, S7 TCP and TDC TCP, Int and Real). This is a readability change only. The computed offsets, the arguments passed to AssignOffsets, and the behaviour for negative module indexes must all stay exactly as they are.

Each case in this switch builds the same kind of value. For the Int variants it is `Math.Max(0, modIndex) * 74 + 0 + 6`. For the Real variants it is `Math.Max(0, modIndex) * 138 + 4736 + 0 + 10`. The result is passed to AssignOffsets with a device-specific first argument (9, 117 or 129) and `false`, followed by two offsets: the value itself and a second offset derived from it, `+ 64` for Int and `- 4` for Real. The local is called `num` everywhere. That name carries no meaning, and the comments next to the Vip cases have to spell the numbers out so the intent can be followed. The value is the base offset of the module's analog block, so I will rename it to `analogOffset`.

A rename is the right scope here. The six branches are nearly identical, and one could fold the stride, base and delta into a helper or a lookup table. That would change the structure and add risk in code where the exact offsets matter, and it is more than this task asks for. I will keep the expressions exactly as written, including the odd `+ 0` terms. Whatever they mean, removing them is not a rename, and leaving them untouched keeps behaviour provably identical. Each case sits in its own braced block, so reusing the same name in all six is fine, just as it is today with `num`.

Nothing else should need to change, because the local never leaves its block. The existing comments stay accurate, since they describe values rather than variable names. A test should pin the offsets for each device type:
- index 2 gives 154 and 218 for the Int types, and 5022 and 5018 for the Real types;
- a negative index clamps to the same result as index 0.